With the object's basis set to "speed", it destroys the colliding player even when the player is moving slowly, so it behaves just like "approach". A "speed" object should only destroy a player at or above basisSpeed. "approach" should keep destroying players at any speed.

In vanish(), the "speed" branch already destroys collidedObj only when its speed check passes. A second check follows it, and that check fires for both "speed" and "approach" and destroys collidedObj unconditionally. That cancels the speed threshold. When the speed test does pass, Destroy is also called twice on the same object. The header comment even describes the modes as "not exclusive", which hides the bug. The smallest fix is to narrow the unconditional check to "approach" only, so the speed-gated branch decides alone for "speed". I also rewrite the comment to state the intended meaning of each mode.

The waiting on basisTimer and the selfDestruct step come after these checks, and I am not touching them. A test should cover three cases. In "speed" mode, a collision below basisSpeed must leave the player alive. In "speed" mode, a collision at or above basisSpeed must destroy the player. In "approach" mode, a slow collision must still destroy the player.